The registry and INI helper is still the misspelled `clsRegistory` class, and every caller names it that way. It should become a correctly named registry helper. The program's global module and the other callers must switch to it, and the resident program must keep working and stay testable.

In basMainCode, the module imports `HmReminder.clsRegistory` and creates the shared `pclsREG` as `New clsRegistory`. Callers such as clsTuruKame spell the enum out in full, as in `clsRegistory.REGTOPKEY.HKEY_CURRENT_USER`. Once the class is renamed to `RegistryHelper`, both the import and the `pclsREG` declaration have to follow, and every qualified `REGTOPKEY` reference elsewhere needs the same rename. The clsTuruKame properties `LastError`, `TransErrClose`, `HomeDir` and `DefalutUser` are the ones I know of. Other uses probably exist and still need a search.

I'm also adding alias imports for `FILEDELETEMODE` and `REGTOPKEY`. That way the module can use those enum names without qualifying them, and each name refers to the one class its alias names. Tests should pin down that `pclsREG` still reads and writes INI values, enumerates sections and deletes keys and sections on Shift-JIS files. They should also check that the startup path still finds the account.